This level screen keeps misbehaving once play is over or left. After the countdown runs out, some timers keep firing and the birds can still be tapped. Pressing Back or Continue leaves the screen's timers running behind the next screen, and retrying does not release the sound players. Tapping a bird while the character is still walking can change which bird gets removed. A removed bird can still be tapped. The instruction text does not come back with the rest of the screen. The views that should be left out of scaling are scaled anyway. Leaving, retrying and timing out should all end the level cleanly.

When the countdown in TimeTick reaches zero, the timeout branch turns off MoveMainChar, PipeTimer, BlinkSearching and others and sets RestartLevel. It never turns off TimeTick itself, so that branch and the label update run again every second after time is up. HideWrong and HideMessageOnBird are also left on, and the birds stay tappable. I will turn off those three timers in the same branch and call DisableAll, which probably locks the birds, so a timed-out level really stops. The label still refreshes on that last tick and shows 0.

Leaving the screen has the same problem. OnBackPressed only starts MainActivity, and ContinueTXT_Click only starts the next activity. The System.Timers.Timer instances on this screen keep raising Elapsed on thread-pool threads, and those handlers post to a screen that is already gone. I will add one private helper that calls Stop on every timer field and call it from both exits. Listing the timers in one place makes it hard to miss one. The other level activities need the same helper with the same timer list. ContinueTXT_Click also calls MyPlayer.DisposeAll only on the forward path, so a retry keeps the old players alive. I will call it before the branch so the retry path and the forward path both stop the timers and release the players. One edge case remains: Stop does not cancel an Elapsed call that is already in progress, so one last callback may still run. Every later one should not.

The bird handlers call BirdClick and only then set BirdClicked. BirdClick ignores a tap while BusyMoving is true, but BirdClicked is still overwritten, so HideCorrect_Elapsed can remove a different bird from the one the walk was started for. Moving the assignment after BirdClick and guarding it there would not work, because BirdClick probably sets BusyMoving as it starts the walk, so the guard would fail on every real tap. I will set BirdClicked before the call, and only when !BusyMoving. This applies to all five birds, including the else branches of _Bird1_Click and _Bird3_Click.

In HideCorrect_Elapsed, birds 2, 4 and 5 fade to alpha 0 and fly off, but their Click handlers stay attached, so the invisible view can probably still be tapped and start another walk. I will unsubscribe _Bird2_Click, _Bird4_Click and _Bird5_Click there. Birds 1 and 3 go through a different path in their click handlers, and I still need to check how they are handled once removed.

The fade-in block brings back TimerWithInst, _LevelTextC and the _ToHide views but not InstText, so the instruction text probably stays hidden. I will add it to the same two-second alpha animation. The ViewsToScale loop joins its id checks with ||. Since a view's Id cannot equal all of those ids at once, the condition is always true, and InstText, _BirdToSpot2, _TakePhotosText, _correctbird, ContinueTXT and LLContinue get scaled along with everything else. Joining the checks with && leaves those out as intended.

A test should check several things. After the count reaches 0, TimeTick, HideWrong and HideMessageOnBird are disabled, and a bird tap does nothing. After Back or Continue, no timer is enabled, and DisposeAll has run on both the retry path and the forward path. A tap during a walk leaves BirdClicked unchanged. A removed bird no longer responds to taps. ViewsToScale contains none of the six excluded ids.